In the integration service, the SQL Server helpers that list a table's columns and check whether a table exists use unclear local names. They call a single parameter `paArray` and the reader `drOutput`. The Oracle helper and other methods in the service have the same kind of naming noise. A rename cleanup across these files is wanted so the code reads plainly and consistently, with no change in behaviour.

In this file, the column-listing method and the table-existence check each build one `SqlParameter` for `@TABLE_NAME` and store it in `paArray`. That name suggests an array, but the variable is a single `DbParameter`. Each method then reads results through `drOutput`. The column lister collects `drOutput[0].ToString()` into `columns`. The existence check returns true on the first row from SYS.OBJECTS, filtered on `UPPER(@TABLE_NAME)` and type 'U'. The existence check passes `tableName ?? string.Empty`, while the column lister passes a null name as is. The comments already explain that difference, and I keep it as it is. I'll rename the parameter to `tableNameParam` and the reader to `reader`, which is what it is.

The Oracle column lister really does use an `OracleParameter[]`, so there the plural `tableNameParams` fits and `reader` replaces `drOutput`. Elsewhere the service has a local `editable` that holds a table name. `ediTable` is the spelling being settled on there, and it has to be renamed at every place it is used in those format strings, or the build breaks. Nothing about the SQL text, the parameter values or the `using` disposal changes. A test should therefore check the same behaviour as before: for an existing table, the columns come back in query order; for a missing name, the list is empty; and for a missing or null name, the existence check returns false.